The Active Directory component still writes all its log output through a logger member named `m_Logger`. The neighbouring directory-search code already logs through `tracer`. This split naming gets in the way of bringing the Active Directory classes together, and the component may not build once the old logger member goes away. The component should log through the same tracer as the rest of the protocol code, with the same messages, levels and exception arguments. Nothing else about how it looks up users, groups, domains or trusted domains should change.

Right now every diagnostic in the component goes through `m_Logger`. That starts with the constructor's "Creation" info message. The location and domain walks use it for debug messages: `GetLocations()` reports the root domain it finds, skipped duplicates and trusted domains it adds as locations, and `GetDomains()` reports skipped duplicates. The lookup methods use it for error messages on null input in `GetUserOrGroup`, `GetUserOrGroupLocal`, `GetUsersOrGroupsLocal`, `GetUserBySid` and `GetSidByUser`. The catch blocks that handle `ADException` use it too, and one warning covers the failed `GetDomain()` call inside `GetUserOrGroup`. The search code alongside this class already calls `tracer.Warning(...)` in `GetObjects()`, so the same assembly has two names for the same concern.

The need is consistency, and probably compilation. The member I want the component to use is `tracer`. Before I touch the call sites I have to confirm that a `tracer` member is actually reachable from `ActiveDirectoryComponent`. It may already be declared in the field region of this class or come from a base; I need to check that. If an `m_Logger` declaration survives once its uses are gone, I should remove it or turn it into the `tracer` declaration rather than keep both.

I'm doing a plain rename at each call site rather than adding a wrapper or passing a logger in. A forwarding property named `m_Logger` would keep the old name alive and hide the inconsistency. Constructor injection would change how the component is created, and nothing in this need calls for that. The tracer exposes the same `Info`, `Debug`, `Warning` and `Error` methods, and `Warning` and `Error` have overloads that take an exception, judging by the `GetObjects()` usage. So each call keeps its level, its message text and its exception argument.

The edge cases are about behaviour that must not drift. The methods that log and then `throw;` must still rethrow the original `ADException`. That covers `GetUserOrGroup`, `GetUsersOrGroups`, `GetUsersOrGroupsLocal`, `GetUserBySid`, `GetSidByUser`, `GetGroups`, `GetUsersGroups` and `GetUser`. `GetTrustedDomains()` and `GetTrustedDomain()` log the `ADException` and carry on without rethrowing, and that stays exactly as it is. The null checks still log an error and return null before any directory call is made. The duplicate skipping in `GetLocations()` and `GetDomains()` still depends on `ContainsName`, `ContainsNameUnqualified`, `ContainsAdsPath` and `ContainsObjectGuid`, so only its debug output changes destination. I also want to keep the `ToString()` concatenation in the debug messages unchanged.

Beyond this file, I should search the rest of the Active Directory and NetApi code for remaining `m_Logger` uses so the naming ends up uniform. The search code now turns a Novell `LdapException` into an `ADException` in `GetObjects()`. Because of that, the component's existing `catch (ADException e)` blocks will probably log and rethrow those failures as well. That is worth keeping in mind, but it needs no change here.

A test should pin down that the component still constructs and logs its creation message through the tracer. Calling `GetUserOrGroup`, `GetUserBySid` or `GetSidByUser` with null should return null and record one error at error level with the same text. A search that raises `ADException` should still surface the exception to the caller from the rethrowing methods, and be swallowed by `GetTrustedDomains()`. Where the test setup can capture tracer output, asserting the exact message strings will catch any accidental wording change.